The export code that builds contact fields and the printed mail header wraps values that are already strings in extra conversions: `Convert.ToString(...)` around email addresses and telephone numbers, and `.ToString()` on the message subject and on the attachment-name text. This noise appears in the contact export and is repeated in the three print-to-HTML paths. It makes long concatenations hard to read and hides what types are involved. The goal is to drop these redundant conversions so the code reads plainly. The exported contact data and the generated HTML headers must stay exactly the same.

In the contact export, each email slot (`Email1`, `Email2`, `Email3`) is read through `mc.ElectronicAddresses` after a null check and stored in `strEmail1` to `strEmail3`. A chain of `if`/`else if` branches then joins the non-empty ones into `strEmail`. Business and home phones follow the same pattern with `strWPhone`, `str2Phone`, `strBusinessPhones`, `strHomePhone` and `strHomePhones`. Every shown read is wrapped in `Convert.ToString` except `Business2TelephoneNumber` in the two-number business join, even where the same value was already stored in a local variable. In the three mail-printing paths, the header code calls `aMailMessage.Subject.ToString()` three times in a row and `strAttachmentNames.ToString()` once.

These members are strings already. The plain assignments to string locals such as `strEmail1 = mc.ElectronicAddresses.Email1.EmailAddress` have to compile, so `EmailAddress` and the telephone number properties are probably typed as `string`. In that case `Convert.ToString` resolves to its `string` overload, which returns the argument unchanged, null included. `.ToString()` on a string returns the same instance. None of these calls do anything, but they make the long joins hard to scan. I remove them and keep everything else as it is: the branch conditions, the separator literals such as `"  , "` and `" ,  "`, and the surrounding `try`/`catch` blocks.

Another option is to rewrite the joins to use the locals that are already computed, or `string.Join`. The code points that way, since it checks `strEmail1` but then re-reads `mc.ElectronicAddresses.Email1.EmailAddress`. I don't do that here. Changing where the values come from, or how separators are placed, could change output in edge cases. This step only deletes no-op conversions, so the behavior stays easy to confirm as unchanged.

Null handling is the main thing to check. If an address or phone property is null, `Convert.ToString(string)` also returns null, so the locals hold the same values as before. String concatenation treats null as empty, so the joined results match too. For the subject, `Subject.ToString().Length` throws on a null subject, and so does `Subject.Length`. Both sit inside the same `try`, so that path is unchanged. If `strAttachmentNames` is a `StringBuilder` rather than a string, `.Length` still works and concatenation calls `ToString` implicitly, so the header text is the same either way. I still need to look at its declaration to be sure.

I need to make the same edits in all three printing blocks, which repeat the subject and attachment header code nearly word for word. Leaving one block behind would bring back the inconsistency this change is meant to remove. No other files depend on these local expressions, and the method signatures do not change.

A test should fix the output so it cannot drift. For contacts, it should cover every combination of present and empty emails and check the exact `strEmail` text with its uneven separators. It should do the same for business and home phone pairs, including a null property value. For printing, it should check the `<b>Subject : ...</b><br />` and `<b>Attachment : ...</b><br />` lines for a normal subject, an empty subject (no subject line written), and a message with and without attachments. The results should be identical to those produced before the cleanup.